Two drawing views give wrong results. In the moment curves, the aqua lines that mark soil layer boundaries should sit at each layer's real depth below the pile head. For layers of 2, 4 and 6 m under a 12 m pile, that means 2, 6 and 12 m. In the plan drawing, the pile-type list should hold exactly one entry per pile type. The file list should sit to the right of it and stay fully inside the window. Users rely on both views to check a design.

The curve window draws each layer boundary as an aqua horizontal line on the curve picture. The vertical scale appears to be (Height − 30) / l(1) pixels per metre, with a 10-pixel top margin. The boundaries should fall at the running sum of the layer thicknesses h(1, k). I suspect the drawing code uses each thickness alone, or leaves out earlier layers, so lines below the first one land too high. Summing thicknesses down from the head is the simplest fix. It also means the last boundary lands exactly at the pile toe when the layers add up to l(1). That is the edge case I want covered.

For the plan window, frmDessin is opened as an MDI child of frmPieux. Its CBoxPieu should list Ty entries. Probably it is filled again each time the form loads or the calculation runs, so entries pile up. CBoxFile also seems to be placed by absolute coordinates that can spill past the client width. I want the lists filled once from the current data. I also want CBoxFile placed after CBoxPieu and kept inside ClientSize.Width, rather than widening the form.

The first test loads the example, sets layers of 2, 4 and 6 m, runs the calculation and opens mnuCourbesMoment. It renders the picture to a bitmap, reads the aqua pixels in column 20 and turns their rows back into metres, expecting 2, 6 and 12. The plan test shows the main window, opens a file with two pile types, runs the calculation and clicks mnuPlan. It checks the item count against Ty and checks where CBoxFile sits.